The restriction command file no longer builds. When it warns the user about a restriction (message 107026, with a short message and the restriction name filled in), it names the warning severity with a spelling of CoeMessageType that the message type no longer provides. Across the solution, call sites now use a single spelling, Warning, in place of the mix of older variants. The file also carries many using directives it does not need. The warning it shows should keep its current number and text placeholders. It should compile against the current message type, and its imports should be trimmed to what the file really uses.

Right now the restriction command builds a CoMessengerConfig with CoeMessageType.eWarning and detail level 107026. It sets Var1 to the short message and Var2 to the restriction name before handing the config on. Other files in the solution are being moved to CoeMessageType.Warning from an assortment of spellings: WARNING, WARN, eWARNING and the eWarning used here. So the enum probably exposes only Warning now, and this call site is one of the stragglers that breaks the build. The fix is to use CoeMessageType.Warning and leave the message number and both placeholders untouched. That way the user still sees the same warning text with the same substitutions.

I don't want to add an alias or an obsolete member to the enum to keep eWarning compiling. That would bring back the inconsistency the rest of the work removes. Since every caller is being renamed anyway, a straight rename is cleaner. One other call site spells out the fully qualified dramevel.ip.bi.pioneer.common.commands.CoeMessageType. That suggests a name clash can occur in some namespaces. Here the file already imports pioneer.common.commands, so the short name should resolve, though I should confirm no new import brings in a second CoeMessageType.

The usings are cluttered. I plan to drop the ones that look unused: queryview.tuple, core.@base, core.datarequest, the dimensions namespaces, queryview.conditions, common.formatter, the restriction helper, xmlhandling, the thread namespace and the two statuspool namespaces. Whether each is truly unused is something the compiler has to confirm, because removing one that is still referenced only shows up as a build error. The file does seem to need queryview.exception and core.utils, so I'll add those. I should check that whatever it draws from them actually lives there.

No behaviour should change. A test would trigger the restriction warning path and assert three things: the messenger receives a config of type Warning, its message number is 107026, and Var1 and Var2 carry the short message and restriction name. A clean build of the whole solution is the real check that no caller still uses an old spelling.